The storage helpers for player preferences are hard to read. Local variables carry meaningless names such as text, text2 and @string, so it takes effort to tell an encoded key from a stored value or a decoded result. The same happens in addCarData and in visualUpdate, where one variable holds the car name through many repeated blocks. I want these methods to read clearly for whoever maintains the save data next. Stored keys and values, the encoding, and what gets written for each car must stay exactly the same, because existing player saves depend on them.

Today getValue builds a local called text by mapping each character of the key through codeMap. It reads the stored string into a local named @string and builds text2 by mapping each stored character through decodeMap, then returns text2. setValue follows the same pattern: text holds the mapped key, text2 holds the mapped value, and both go to PlayerPrefs.SetString. addCarData uses text for the raw carName plus "_ISBOUGHT" and key for its mapped form. visualUpdate reuses one text variable as the car name in every block that checks an _ISBOUGHT flag of "0" and writes the paint type, rims paint type, body colour, rims colour and current rims defaults.

Nothing here misbehaves. The trouble is that the names say nothing about their roles. In getValue, text and text2 sit at opposite ends of the lookup, one encoded and one decoded, and @string is only a keyword escape with no meaning of its own. A reader has to trace every loop to know which is which, and that is where mistakes creep in when someone edits the save format. So I will rename according to role: encodedKey for the mapped key in both accessors, stored for the raw preference string, decoded for the result of getValue, encodedValue for the mapped value in setValue, isBoughtKey for the unmapped flag name in addCarData, and carName in visualUpdate.

I thought about going further, for example pulling the repeated character-mapping loop into a helper, or turning visualUpdate into a table of per-car defaults. The code invites both. I am holding off on purpose. Any restructuring that touches how keys are built could change the bytes written to PlayerPrefs, and existing saves rely on the exact encoding. A rename inside each method changes no logic and is easy to check. I also notice that visualUpdate has two identical FRLD blocks. I am not fixing that here so this change stays strictly about naming, and it probably deserves its own look.

In spendMoney and earnMoney I will write "" in place of string.Empty as the prefix before the integer. In C# both are the empty string, and concatenating either with the int result of playerMoney() plus or minus howMuch gives the same text. The stored value does not change. This is purely a stylistic choice for the prefix.

Edge cases depend on the logic staying as it is. An empty stored string still leads getValue to return an empty result. Characters still go through the same codeMap and decodeMap lookups, so a character missing from a map fails exactly as it does now. The order of setValue calls in visualUpdate stays the same, and every literal default stays exactly as written. Because these are locals, no callers need to change. I still need to check that no new name clashes with a field of PlayerValues, since a local hiding a static field, such as something named carName, would compile but confuse readers.

A test should show that nothing observable changed. A setValue followed by getValue on the same key should return the original value. The encoded key that setValue writes should match what addCarData checks with HasKey for a given car. spendMoney and earnMoney should still leave playerMoney() at the expected total. visualUpdate, run with a car flagged "0", should write the same five keys with the same values as before.